On a climbing wall the player automatically jumps off once he rises above the wall's top, which is read from the wall's collider or taken as three units above the item. The wall should hold him instead. He slides slowly down toward its foot and leaves only when the player swipes up, jumping off at the wall's pitch. The exit becomes the player's choice and no longer depends on collider bounds.

Right now the wall control reads the turn from simpleData and stores a `top` height: the collider's `bounds.max.y`, or the item's y plus 3 when there is no collider. It then puts the player in `eClimbingWall`. Every frame, `Update` checks whether the player's y has passed `top` and switches to `eJump_1` if so. That ties the exit to geometry. If the climbing state now slides him down toward the foot, he never rises past the top and so never gets off. Using the fallback of three units above the item is fragile anyway.

I'll drop `top` and the per-frame check. I'll subscribe to `EasyTouch.On_SwipeEnd` in `OnEnable` and unsubscribe in `OnDisable`, so the handler goes away with the component when the climbing state removes it. On an up swipe, while still in `eClimbingWall`, the handler sets `eJump_1`. The pitch is still handed to the state through `SetParam`. The shared swipe handler in UnitBehaviour probably also reacts to the same up swipe, so I need to check that it ignores `eClimbingWall` and does not start a second jump. Another swipe direction should do nothing here. A test should check that the player stays on the wall without a swipe, that an up swipe makes him jump, and that afterwards the control component is gone.